The web API controllers produce code-style warnings, such as generic type arguments that the compiler can already infer and tuple fields with lowercase or unclear names. I want them cleaned up so the code reads consistently, with endpoint behaviour and responses left as they are.

In this controller, GetValueUpdateActive and the interval getter pass their values to ReturnValue with explicit type arguments, ReturnValue<bool> and ReturnValue<int>. The arguments, IsTaskActive() and UpdateIntervallMs, already have those types, so the explicit arguments are redundant and probably trip a simplification rule. I am dropping them and letting inference pick the type. Elsewhere in the controllers I am switching tuple element access to PascalCase names such as Success, Info and ConnectedInterfaces. In one spot the code now reads Item1 and Item2, which is unclear but works.

The risk with dropping explicit type arguments is overload resolution. If a non-generic single-argument ReturnValue overload exists, such as one taking bool or int, C# prefers it over the generic one, and the call would silently bind elsewhere. I still need to check the base controller's ReturnValue overloads. A test should confirm that both endpoints still return the bool and the int unchanged in the response body.